The absences form in the NorlaNor code still points at the old Wasp naming: it imports Wasp.DataAccess, Wasp.Generated and Wasp.Resources, and it calls every shared helper through WaspTime.Members. Those shared pieces are now exposed under the Pelmevia namespaces and the CyvaVik class, and other NorlaNor forms and the PelriNex service are moving over at the same time. This form has to follow them so it keeps compiling against the renamed libraries. It should also behave exactly as it does now, with the same employee name, day headers, totals and delete labels.

Today this absences form gets its data-access and generated table types (WtTimecards, WtAbsences, WtSqlLoader users) through using directives for Wasp.DataAccess, Wasp.Generated and Wasp.Resources. All of its shared behaviour goes through the static WaspTime.Members helper: GetEmployeeName, GetDayOfWeekString, GetServerTime, ConvertMinutesToDisplayString, DateTimeToTcDate, MinSqlDateTime and LoggedInEmployee. The form relies on these for its title, the seven day headers, the per-day and weekly totals, timecard creation, date selection bounds, who added or removed an absence, and the delete labels.

The need comes from the rename around this file. In the sibling NorlaNor files and in PelriNex, the same imports become Pelmevia.DataAccess, Pelmevia.Generated and Pelmevia.Resources, and WaspTime.Members becomes CyvaVik.Members. PelriNex even drops using Wasp.Service and implements CyvaVik.CyvaVikRemoteInterface and CyvaVik.CyvaVikDataInterface in place of the WaspTime interfaces. Once the old names are gone, this form won't build until it follows suit, so the job is a mechanical retarget with no change in behaviour.

I'm doing a straight rename rather than adding a local alias or a thin wrapper that forwards WaspTime.Members to CyvaVik.Members. A shim would leave two names for one thing, and the neighbouring files already switch call sites directly, so matching them keeps the codebase consistent. I'm leaving using Wasp.Data.WtSqlLoader alone. It isn't part of the namespaces being renamed in the other files, and PelriNex also keeps a plain using Wasp. Whether WtSqlLoader itself ever moves still needs a look, but it doesn't belong in this step.

The edge cases are about meaning, not syntax. Every call keeps its exact arguments. The seven GetDayOfWeekString calls still use offsets 0 through 6 from m_dtThisWeekStart. SelectDate still requires the date to be strictly greater than MinSqlDateTime and to fall within m_dtBeginDate and m_dtEndDate inclusive. The seven delete handlers still build their labels with AddDays(0) through AddDays(6). The removal code still subtracts nAbsenceTime from m_nTotals[0..6] and refreshes the matching tbTotal box. I have to catch every WaspTime reference, including the ones inside string-building expressions and the two LoggedInEmployee assignments. A single miss would fail the build, which is a loud failure and not a silent one. I'll also confirm that CyvaVik.Members really exposes every member used here (for example LoggedInEmployee alongside m_LoggedInEmployee, which the other files use). The form also relies on Pelmevia.Generated providing WtAbsences, WtTimecards and the RecordStatus enum under the same names.

Beyond this file, any other consumers of WaspTime.Members or the Wasp.* namespaces in the project need the same treatment. The designer and resources for this form should be checked in case they reference Wasp.Resources types by full name. Searching the solution for "WaspTime." and "using Wasp." once I'm done is the cheap way to confirm nothing is left.

For verification, the first check is that the solution compiles. Beyond that, a test should pin down that the form shows the same things as before for a fixed employee and week: the title "Absences for: " plus the employee name, the day-of-week headers and dates, the minute totals formatted by ConvertMinutesToDisplayString, and a delete label of the form "Delete <code> <time> for <date> <reason>". Adding and removing an absence should still stamp AbsenceAddedBy and AbsenceRemovedBy with the logged-in employee and mark the record MarkedForDelete.